Every controller's GetTemplateReport works out the template file location from the caller's reportPath in its own way. A few check the result and most don't. I want one shared way of resolving that path so all controllers agree on which file gets zipped and returned.

Right now this GetTemplateReport maps "~/" plus reportPath through HttpContext.Current.Server.MapPath. It adds that file to a BeltaroZip along with the Reports and BV DLLs from ~/bin and returns the zip as base64. The same pattern is copied across many controllers with small differences. One uses string.Concat. One checks that the resolved file has a .trdx extension. Another runs Path.GetFullPath and compares the result against a base path with a trailing separator. Because each copy resolves the path itself, any fix to the rule only lands where someone remembers to add it.

I'd rather give ReportExport a single GetReportTemplateFullPath(reportPath) and call it from every controller than copy the extension or base-path checks into each one. The controllers that keep their own checks apply them to its return value. So it must return an absolute, normalized path, as the GetFullPath caller used to get. A leading slash, backslashes or a null reportPath need a look in the helper. The two DLL entries stay as they are. A test should pin down that an ordinary relative reportPath resolves to the same file as before, and that every controller goes through the helper.